The plugins spell the same shared enum values differently: Authentication.SQLAuthentication in one place, SqlAuthentication in another, and CAPTURE versus Capture. The members should have one short, consistent naming so every plugin refers to them the same way and the code stays readable and consistent.

In this file, the credential logic compares DatabaseAuthentication with Authentication.SQLAuthentication to decide whether Username and Password go to SQL as SQLUsername and SQLPassword. It compares with Authentication.WindowsAuthentication to decide whether the Impersonation wrapper around the CvDumper work impersonates that user. Other plugins use SqlAuthentication for the same member. The shared Authentication enum is probably being renamed to SQL and Windows, so every reference has to move with it or the build breaks. I'm doing a straight rename and not adding aliases, because duplicate enum names would keep the inconsistency alive.

The behaviour here must stay the same. SQL authentication sends the credentials to SQL and passes false to Impersonation. Windows authentication sends null SQL credentials and impersonates. Other files change related enums at the same time (DropDown, ArchiveSelection, Capture), and any remaining references in the project still need a check. A test should pin both branches: which credentials reach SQL, and the impersonation flag for each setting.